Opening an attachment whose parent record, or whose attachment type, no longer exists crashes the request. Navigation properties such as CourseAttendanceCourseAttendanceFK and CourseAttendanceAttachmentTypeAttachmentType throw an index-out-of-range error when the lookup finds nothing. A missing related row should come back as null so pages and services can handle a dangling foreign key without failing.

Today each lazy navigation getter on the attachment model returns null only when the key is unset, that is CourseAttendanceFK below 1 or AttachmentType without a value. Otherwise it calls a DTO lookup such as CourseAttendance_X and takes element [0] of the result. If the key points at a row that was deleted or never existed, the result is empty and the indexer throws. I'll switch those lookups to FirstOrDefault(), which needs a using for System.Linq. Adding a Count check before indexing would also work, but it repeats the call or needs a temporary inside these compact ?? expressions, and FirstOrDefault says the intent more clearly.

One edge case: a null result is stored in the backing field, so the ?? probably re-runs the lookup on every access, as it already does before the first successful load. The other attachment models repeat the same [0] pattern and should get the same fix. A test should give a foreign key that has no matching row and check that both properties return null instead of throwing, and that an existing key still returns its record.